In the absence view model, the code that builds project suggestions for the vacation, sick leave and company absence groups keeps its filtered entries in a local variable called `ids`. That name is misleading. The variable holds whole absence entries that match the parsed absence code and have a project, not identifiers. Anyone reading the sorting, de-duplication and `Take(SuggestedAmount)` logic has to stop and work out what the collection really is. Please give the variable a name that says what it holds, in all three groups, and leave the suggestion behaviour exactly as it is.

Each of the three absence-group cases subscribes to its own stream: `VacationEntries`, `SickLeaveEntries` and `CompanyAbsenceEntry`. Each one then filters the incoming entries to those whose `AbsenceType?.AbsenceCode` equals `parsedCode` and whose `Project` is not null, and stores the result in `ids`. From there it orders by `Updated` descending, keeps one entry per `Project.ProjectId`, takes `SuggestedAmount` items and maps them to `AbsenceProjectViewModel`. Nothing is ever projected to an id before the `DistinctBy`, so `ids` is simply the wrong name. The later code reaches into `x.Project` and `x.Updated` on these elements, which only makes sense for full entries.

I'm renaming it to `entriesWithProject`. The new name states both facts the filter guarantees: these are entries, and each one has a non-null project. The second fact is the one that makes the later `x.Project.ProjectId` access safe to read. I considered also pulling the shared pipeline into a helper, since the three blocks are nearly identical. That would be a separate, larger change, though, because the element types probably differ per stream and a helper would need a common interface or generics. It would go beyond fixing a misleading name, so I'm keeping this to the rename and applying it the same way in all three cases for consistency.

The variable is local to each lambda, so nothing outside these blocks refers to it, and no other file needs to change. The comment in the vacation case about ordering newest first and keeping at most five still describes the code correctly. I'll leave it, although the "five" depends on `SuggestedAmount`, and I should confirm that value elsewhere rather than assume it. The lambda bodies keep the same filter, ordering, de-duplication, limit and mapping. The only difference is the local name.

Because the behaviour is unchanged, no new test is needed for the rename itself. If suggestion tests exist, they should keep passing. Worth checking they cover the key points for each group: entries without a project are excluded, only the newest entry per project is kept, and the list is capped at `SuggestedAmount`.